The scene-building code guards many objects with checks such as "only make this if another part hasn't made it yet". Examples are the run's notifications, the daily-challenge text and calendar icon, and the level-up popup. These guards hide who actually owns each object. They also let an object silently go missing or be created twice depending on build order. Each object should be built in exactly one place, unconditionally, so the scene comes out the same every time. The level-up popup should be made by the part that owns it, not by the run-panels builder.

The run HUD builder now assigns Gui.missionNotification and its text, Gui.dailyChallengeNotification, Gui.DailyChallengeComplete_text and Gui.DailyChallenge_CalenderIcon only when each is still null. The comment describes this as "unless another part of the scene made them". BuildRunPanels does the same for Gui.levelUpPopup: if nothing has set it, it creates a LevelUpPopup under UIRoot with a BoxCollider and Level, Multiplier and Reward labels. The rewards and services parts follow the same pattern. They use FindRewardButton and SvcHasButton scans over EngineLoop.AllObjects, a null-check on the main menu's hudPanel, and a RewardMenu fallback to UIRoot. As a result, build order decides where an object lands and who fills its fields, and a whole-scene scan runs just to avoid doubles.

I want single ownership with a fixed build order. For the run HUD this means dropping the null guards and creating the four notification objects directly under RunHud, as the run part's own objects. For the level-up popup, I think the run-panels part is the wrong owner, so I drop that block here rather than make it unconditional. A guard-less create in two places would make two popups. I still need to check which part builds the popup now and that it sets Gui.levelUpPopup together with CurrentLevel, ScoreMultiplier and RewardAmount. The other changes rely on the same assumption. The rewards part reads Gui.mainMenuPanel directly and builds HUD and reward buttons without checking. The services part is built last and creates GPGSManager and its panel outright. The store part adds the "Me" entry on Gui.mainMenuPanel and now makes the Facebook like button itself. A scan-based guard is another option, but I reject it. The scans are costly and fragile, and they are exactly what is being removed across these files.

The risk is ordering. If any builder runs before Gui.mainMenuPanel or RunHud exists, the code no longer falls back. It will throw or parent the object wrongly. The risk also runs the other way: any older code that still creates one of these Gui fields would now be overwritten, leaving a stray duplicate object. I need to search for other assignments of missionNotification, dailyChallengeNotification, DailyChallengeComplete_text, DailyChallenge_CalenderIcon and levelUpPopup.

A test should build the full scene and count objects. There should be exactly one MissionNotification, one LetterNotification, one DailyChallengeComplete and one CalendarIcon under RunHud. The complete text and calendar icon should start inactive. There should be exactly one LevelUpPopup with its LevelUpPopup component's labels wired. Every Gui field above should be non-null after the build.